A few spots in the COM-facing code are more verbose than they need to be. There is a type check that can never be true, and there are temporaries that only hold a value until it is returned or compared. Tidy these up without changing behaviour, so the code reads plainly and reviewers are not misled.

In the parameter-normalising code, the condition tests both that `Params is Object[]` and that it is not `System.DBNull`. Any object that is an object array cannot also be a DBNull, so the second clause always passes and only suggests a case that does not exist. Dropping it leaves the same branching: arrays pass through unchanged, and everything else, DBNull included, goes to the wrapping branch as before. Two other spots need no new logic. In `InicializaServer`, the local `n` only holds ProgramLogin's result for the comparison with 1. In the `GenerarRMT` wrapper, `li` only holds the value for the return.

I am inlining both. ProgramLogin is still called exactly once, and its out parameters `g_data_out` and `g_Txterror` are still filled before the COMException is built from `g_Txterror`. The `GenerarRMT` call stays inside the try, so FaultException handling is unchanged. A test should check three things: an object[] is passed through as the same instance, a DBNull or a scalar is still wrapped as before, and a failed login still raises a COMException carrying the error text.